When a disabled checkbox cell in our DataGridView is painted, it can throw on a new row whose value is null. It also ignores the selection state and the formatted value the grid supplies for that paint call. Disabled checkbox cells should paint reliably for any value. They should also show a mixed glyph for indeterminate values in three-state columns.

The disabled branch of the custom Paint override reads cell properties rather than the paint arguments. It checks this.Selected to decide whether to fill the background. It casts this.EditedFormattedValue straight to bool to choose between the unchecked-disabled and checked-disabled glyphs. The existing comment already admits that a null from a new row makes that cast throw. Three-state columns would also fail, because their formatted value is probably a CheckState and not a bool. Paint already receives elementState and formattedValue for exactly this purpose, so I'll base both decisions on those arguments.

For selection I'll test the Selected flag in elementState. For the glyph I'll use type checks in place of a cast. A true bool or CheckState.Checked gives CheckedDisabled. CheckState.Indeterminate gives MixedDisabled. Anything else, null included, leaves UncheckedDisabled. Tests should paint a disabled cell with null, true, false, and each CheckState, and confirm nothing throws and the expected state is chosen. They should also confirm the background fill is skipped only when elementState carries Selected.